When the file list is sorted by extension, files whose extension is neither a known photo type nor video do not reliably land in one consistent place. Ascending, they should come after X3F, JPG and TIF but before video. Descending should mirror that, so users can find them predictably.

ExtensionComparer ranks items by a fixed extension order, and I need to check how it ranks an extension outside that order. Probably it falls through to a default rank that puts PNG or DNG after the AVI entry or mixes them in unpredictably. The order I want ascending is x3f, jpg, tif, then the other extensions, then video. Descending reverses only the rank groups. Inside the "other" group the items should stay in name order both ways, so b.png comes before d.dng in either direction. A plain reversal of the whole list would be wrong. So I would rather give unknown extensions an explicit rank between tif and video than flip the final result.

The test builds a CtmListView with one item per extension. It sorts the items ASC and then DESC and asserts the exact sequence of texts each time. That covers the group placement, the mirrored direction, and the tie order within the group. It should also cover that the comparer works through Items.Sort.